The maintenance test does not reflect how maintenance is configured on a real device. It turns the maintenance tasks on itself by pushing server configuration rows, then removes them afterwards, and it only checks that old deleted messages are purged. The job set data clean-up is never exercised. The test should rely on the tasks the seeded configuration already enables. It should also prove that job set data left behind by the sync, for a job set that no longer exists, is purged along with old deleted messages. That way a regression in either task is caught.

Right now MaintenanceRunsTheConfiguredTasks adds two S_DeviceAppConfig rows (Maintenance/Enabled and Maintenance/Messages), synchronises Messages and the configuration, inserts an old deleted message, runs MaintenanceProcess through a FormDriver that answers TaskConfirmForm, and asserts that the message is gone. A finally block deletes the Maintenance config group on the server and synchronises the configuration again. Maintenance is probably already enabled by the seed for the tasks EntryPoint registers, so the test is really proving its own setup and not the shipped configuration. It also leaves the second task, which drops orphaned job set data, untested.

I'll drop the config rows, the configuration sync and the try/finally clean-up. Instead I'll synchronise Messages and JobSet, so both tables exist on the device in their synced shape. For the orphan, I want a U_JobSetData row that arrived as the sync would apply it. Inserting it through SyncSchema with a plain statement would probably go through change tracking as a local edit, and the task may treat that differently. So I'll open my own SqlCeConnection on Program.DatabaseStrategy.ConnectionString and start a transaction. I'll wrap the insert in CeSyncProvider.SystemTransaction Enter/Leave, then commit. The row uses a job set ID, JS28000, that was never sent, with Status 'CP' and Updated 'N', so nothing references it.

The message row keeps its 2020 date and Deleted 'Y'. That makes it both old and deleted by the driver, and the messages task should remove it. Both checks move after the driver block and go through DeviceSync.Count rather than SyncSchema.ExecuteScalar with a conversion. I'm assuming Count reads the device database the same way, which I should confirm. The driver must still report zero unanswered prompts, so the confirmation flow is still covered.

The test should pin down three things. No old deleted message with the unique text remains. No U_JobSetData row for JS28000 remains. The confirm form was answered every time it appeared. Because nothing is written to the server any more, there is nothing to restore afterwards. The one leftover risk is the orphan row surviving if maintenance fails, which the assertion would then report.